AppState exposes the same members under two sets of names. There are readable names such as FieldFlags and ApplicationPath, and short, unclear aliases such as ajl, ajb, ajw, cdi and cdk. The calculation sentinels exist only as short constants. The accessor for the current Region is named as if it returned a configuration. Callers and tests should reach each member through one clear, accurate name, so the code is easier to read and maintain.

Today AppState has FieldFlags next to an ajl property that returns it. ApplicationPath has three aliases: ConfigDirectory, ajb and ajc. Each duct separator property has a forwarding alias from ajm through ajs. The region model getter has cdi, and the region getter has cdk. That getter is called GetRegionConfiguration, yet it returns a Region, while GetActiveRegionConfig returns the real RegionConfiguration. The setter is akb. The negative result sentinels are ajw, ajx, aka and ajz. The comment above them already says what they mean, in order: no formula (-1), not found (-2), data outside the table (-4) and no value (-100). The doc comment even admits the short names only exist for some callers.

I'll give the sentinels names that match that comment: NoFormula, NotFound, IncompleteData and NoValue. I'll rename the region accessors to GetRegion and SetRegion, and delete every alias instead of keeping them as obsolete wrappers, so only one name is left per member. The values and behaviour stay the same. Every caller has to move over: ProductSelector, the editor form tests, and these region tests, which check codes 196, 199 and 104 against the sentinels. The tests should still pass unchanged apart from the names. The compiler will catch any alias I miss in the other files.